In UpdateInfo, the local that counts owned weapons matching the current filter is named `num`, which says nothing about what it holds. Give it a name that states its meaning so the method and its comment read clearly. Behaviour must not change.

UpdateInfo resolves the filter to a type id through WeaponType.FilterToType and walks every owned weapon. It looks up each weapon's def and increments a counter when the def's weaponType equals the id. That counter then decides whether the badge shows, whether the button is interactable, and the Saturator value (0 when empty, 1 otherwise), and it is written into the counter text. The counter is called `num`, so a reader has to reconstruct its meaning from the loop. The comment above the loop also refers to it by that name. I'll rename it to `ownedCount` and update the comment's example ("gives ownedCount = 2") so the two stay in step.

I'm keeping this a pure rename rather than folding the loop into a query or changing the isEmpty logic. The recount-on-every-event approach is deliberate, per the comment. The comparison, the zero check and the ToString output all stay the same. The variable is method-local, so nothing else has to change. Sibling code is getting similar `flag`→`on` renames. No new test is needed, though the existing behaviour is still worth checking. With zero matches the counter should be hidden, the button disabled and saturation 0. With some matches the text should equal the match count.